Every page test class for the test aids carries its own copy of the same small helpers: reading a private field by name, calling a private method, taking the first value of a SQL query, and fetching a report from the program's report server. The copies have drifted apart. They differ in the binding flags they search, in how an empty or null query result is handled, and in the text encoding used for reports. I want one shared set of these helpers that all page tests use, so they behave the same everywhere and a fix lands in one place.

Aid01PageTests defines a private Get<T> that reads a field with an Any mask (public, non-public, instance and static) and a Call with the same mask. It also has Sql, which runs db_getDV inside Ui.Run and returns [0][0].ToString(), and Report, which downloads general.http_start_location() plus the query through a plain WebClient. Aid02 and Aid03 each carry their own versions, Aid02 under other names (F, Get, Q) and with different flags, and both with different handling of empty or null results. The shared Ui class already has a non-generic Field(obj, name) that searches all four binding flags and accepts a Type for static fields. It also has a public Call, but that Call leaves out BindingFlags.Static.

I will move all of these into Ui. That means a generic Field<T> that casts the existing Field, adding Static to Call, and adding Sql and Report. Each test file then takes `using static Ui;` and drops its local copies. I am not giving Aid01 a thin wrapper around Ui or keeping the name Get. Aid03's removed helpers were `internal`, and other code may be calling them as `Aid03PageTests.Get`, so that needs a check. Field<T> sits next to the Field that already exists in Ui, so the name is consistent. Get would also clash with Aid02's local Get(string) report helper, which is going away.

There are edge cases in the semantics. Ui.Call has to gain Static before Aid01 can switch to it, because Aid01's Call relied on it and a static private handler would otherwise give a null MethodInfo. Aid01's current Sql throws an index error when a query returns no rows. The shared Sql returns "" in that case, matching Aid02's Q. A test that meant to fail on a missing row will now fail at the string assertion instead of with an exception, and I accept that. Aid03's Sql ran DBNull_str, and a DBNull's ToString() is also "", so that behaviour holds. The shared Report sets UTF8 encoding, which Aid01's version did not. Aid01's report assertions should probably still hold, but any that compare non-ASCII text need a look. Aid02's report helper prefixed "?testing_master_aid=2" itself, so its callers have to pass the full query string now.

With `using static Ui`, a method left in a test class named Sql, Report, Field or Call would shadow the imported one without any warning. I have to remove every local copy, not just stop using some of them. Aid01 keeps calling Ui.Run and Ui.Messages with the qualifier, and that is still fine. Grid, TypeStandard, DeclareCts and the export helper stay local because they are page-specific.

In Aid01 the work is mostly mechanical. Every Get<X>(page or main, "name") becomes Field<X>(...) in Open, Grid, DeclareCts, the export helper and the filter, clear, warning-colour and compare tests. The Sql(...) assertions on aid01_test_result_master keep their text and now resolve to Ui.Sql. The Aid02 and Aid03 files change the same way. The unused `System.Reflection` and `System.Net` usings may be worth trimming afterwards.

No new test is needed. The existing suites are the check: Aid01's row counts and header texts after filter changes, and the result-master strings such as "N/128/128/0/0/95" and "S/680/408/0/272/100", must come out the same through the shared helpers. If something broke, it would most likely be a private static member that Call can no longer find, or a report body decoded differently under UTF8.